The header comments in this file point readers to other CntrlListaPlac parts by bare numbers: ".2", ".12", and ".6". Those numbers no longer identify anything, because the related parts are now referred to by descriptive names. Someone following the comments cannot find the caller or the reference code. The cross-references should name the right parts so that navigation and maintenance work again.

This file adds a person to a payroll list. If KPWyplatyOsoby.CzyIstnieje reports that the person is already on the list, it returns. Otherwise it reads the contract conditions (KPKHP) valid at the end of the list's month and creates a KPWyplatyOsoby with the payout place, plant and unit. The code is correct. The problem is in the comments: the callers are listed as CntrlListaPlac.2 and .12, and the place where a person is added in the same way is given as CntrlListaPlac.6. Those numeric suffixes refer to an old part naming. The other part headers now use descriptive names such as Etap10Petla, CofanieEtapu, KursyWalut and Algorytmy4Do6.

I update only the comments and leave the logic alone. Part .2 maps to ImportCSV, .12 to UlgaKlasaSrednia and .6 to WydrukListy. The "__" placeholder and the FrmKPLpOsobaEdycja mention stay as they are, because I have no better reference for them. I still need to confirm that these parts really call or contain the described code. UlgaKlasaSrednia is also cited as a caller of SzukajXIndeksK in another header, so the references across files should agree. Nothing needs testing beyond a successful build; the behaviour stays exactly the same.